The US phone check in ShippingHelper accepts any string made only of digits, of any length, as a valid number. The error message already says a phone must be 10 digits, optionally split into groups. The check should match that rule so bad numbers are rejected before shipping.

IsValidUsPhone returns true if any of several patterns match. The first pattern, ^\d+$, accepts any run of digits of any length, so it makes the length limits of the other patterns pointless for bare digit strings. It also disagrees with the message "号码错误，10位数字（可以分段）", which says 10 digits, optionally segmented. I'm replacing that first pattern with a 3-3-4 grouping where each space separator is optional. That allows 10 plain digits or digits split by single spaces, which fits "可以分段". I'm tightening this pattern rather than deleting it, because none of the remaining patterns accept space-separated groups without a country prefix.

Eleven digits are still accepted through the second pattern, \d{10,11} with an optional " ext. " suffix. The dashed and +1 forms stay as they are. Tests should check that strings like "12345" and a 15-digit run are now rejected. They should check that "1234567890", "123 456 7890" and "123 4567890" pass, and that the existing ext, +1 and dashed cases still pass. Null input still goes through RegexHelper.IsMatch unchanged. Callers that relied on lax validation probably need a look.